The shared message and type definitions no longer cover what the game now does. There are no gear entries for plating, a repair kit or an hourglass. Round results cannot report wins, the settlement breakdown, scale gained or spent, or whether the round was practice. Nothing carries a piece's guard value, or a branch change made without levelling. There are no messages for island placement, weapon fire and heat/ammo state, or the vault, and no way to tell apart vault gear that differs only in ascension stars. Clients and host need these shared definitions to stay in sync.

This file holds the shared vocabulary both host and clients broadcast. Today the Gear enum has no entries for Plating, RepairKit or Hourglass. The effect enum ends at Soul. A piece's state carries MaxHp, Level and Branch but no guard. PieceUpgradeRequest covers Branch, Repair and FromLevel but no BranchOnly. The round result stops at the soul fields. There is also a small Gulp enum (Vault, Forge, Crate, Absorber) that the newer code no longer wants. The round loop, the vault, the weapon handling and the turret concept table all need types that do not exist here yet.

I add the three gear kinds after WarChest, next to the other defensive items. That position matters. Every later Gear member moves up by three in numeric value, so I still need to check whether any save, checkpoint or vault string stores gear as a number rather than by name. If one does, it needs migrating or the new entries have to go at the end. The effect kinds (BossMusic, FinalBoss, Fuse, RoundEnd, ChestOpen, Shield) go at the end of their enum, so existing values stay put. Gulp goes away completely, and any reference to it has to be removed or pointed at its replacement before this compiles.

Everything else is additive. Guard rides alongside MaxHp on the piece state. BranchOnly lets a client ask for a fork choice without a level-up. Wins, SettleBase, SettleBonus, ScaleGain, ScaleSpent and Practice fill out the settlement screen the round loop sends to every client. I also add new broadcasts: IslandPlacement for the island centre, WeaponFire and WeaponState for the trigger and for heat/ready/ammo/reload, and VaultRequest/VaultState for the vault. WeaponFire uses one Phase byte for both cases instead of two message types. Values 0 to 3 are press, hold, release and reload, and anything above is the absorber; the comment pins that contract. VaultRequest refers to a VaultAction enum that has to exist elsewhere, so that still needs a look. ConceptMuzzle and ConceptRole serve the turret concept table, which poses muzzles by part name and sorts parts into base, turning, gun and static roles.

For vault entries I considered extending the existing (Gear, Rarity) tuple to a triple. The code already addresses those tuples by Item1 and Item2, though, so I write a readonly GearKey that exposes Item1 and Item2 as properties, adds Stars, and has an explicit conversion from the old pair with zero stars. Call sites then change very little. Equality compares all three fields. The hash packs them as G shifted 16, R shifted 8, plus S. Stars above 255 would overlap the rarity bits, but that only causes collisions, not wrong equality. ToString appends " +N" only when stars are positive, so zero-star keys print the way the pair did.

Tests should check that GearKey values differing only in stars are unequal and hash differently, and that the converted pair equals a zero-star key. They should check that ToString gives "Gear Rarity" with no stars and "Gear Rarity +N" with stars. They should also confirm that the new broadcast structs and the extended round result survive the network round trip with every field intact, including Practice and BranchOnly defaulting to false.